The UI test helpers can only answer our own message dialog (frmMsgBox). Screens such as the temporary-permissions form and the exports show framework dialogs instead, like a confirmation MessageBox or a save-file dialog. These dialogs block the tests. Tests should be able to get past those dialogs and choose how a confirmation is answered. Helpers that raise protected events should also work for events that a control's own class defines.

Right now Mit_Dialogen starts a timer that walks the open forms. It records the text of any frmMsgBox in Meldungen and closes it with OK, and it ignores forms that none of its branches match. So a modal MessageBox or file dialog from System.Windows.Forms stays open and the action never returns. After the action it calls Application.DoEvents only once. That is probably too little for work that is queued behind a dialog that just closed, so I'll pump a few times. I'll handle modal forms from the Form assembly in general, log them as type name and caption, and close them. MessageBoxForm gets a configurable answer, which is a public Antwort that defaults to Yes, because a test like "Inaktivieren" needs to confirm or refuse. Other dialogs get OK. I'm not checking each dialog type by name. Matching on the framework assembly plus Modal keeps our own MDI children out of it. Whether a file dialog really shows up as a Form here still needs a look. The test sets SaveFileDialog1.FileName beforehand and expects one dialog.

Ereignis looks the method up on GetType(Control). That misses OnColumnHeaderMouseClick, which DataGridView declares. Looking it up on ctl.GetType() finds it, as long as it is declared on that type or a base type. Tests should pin down a confirmation answered with Yes that removes a row, an export through the save dialog, and a column-header click on a grid.